The startup configuration cannot yet hold everything an app built on the library needs from appsettings.json. Settings for access tokens, SmartData cache entries, captcha length and type, HTML headers, Newtonsoft JSON, the view render service, API model state, forced SSL, min-only CSS/JS and Microsoft authorization have nowhere to bind. The SQL connection list is misnamed for what it holds. The cryptography engine cannot be set to the token engines. The CSP report route points at the wrong action. A whole app should be configurable from the "SmartLibrary:StartupConfig" section and environment variables, with no code changes.

The startup config class in SmartLibrary.NetCore has a constructor that fills in default endpoints and an empty connection list. It also exposes settings such as SessionTimeoutMinute, Cryptography and UseHttpContextAccessor. The new minimal host builds a StartupConfig, binds the "StartupConfig" section onto it and hands it to SmartStartup. The binder can only fill public properties that exist, so any setting the app needs but the class lacks is silently ignored. That is the gap I need to close. The rest is cleanup in the same spirit: names and types in this class become configuration keys.

I am adding plain auto-properties: AccessTokens and HTMLHeaders as string-keyed dictionaries, SmartData as a dictionary of CacheOptions, two captcha ints, and a set of bools. CaptchaCodeLenght is spelled oddly. I keep it as is, because it becomes the key users write, and renaming it later would break configs. None of these get initializers. Missing keys leave the bools false, the ints zero and the dictionaries null, so whatever reads AccessTokens, SmartData or HTMLHeaders has to tolerate null. That needs a look.

The list of SQLConnectionInfo is called SqlConnectionStrings, but each entry carries a definition, a string and an encryption flag. I rename it to SQLConnectionInfos in both the property and the constructor, so it still starts as an empty list. CryptographyConfig.EngineType keeps its property name but takes the CryptoEngine enum (Dynamic, TripleDES, SHA256), the same one AuthConfig uses for TokenCryptoEngine. That way one set of names works in configuration. Existing appsettings with the old key or old enum names will stop binding. Every caller of SqlConnectionStrings and of the old EngineType type probably needs updating. The cspReportLog endpoint keeps its "cspReport/addLog" pattern, but its default action becomes "add". I should confirm that the CSP report controller actually exposes an action with that name.

A test should bind a JSON section onto a fresh StartupConfig. It should check that the new dictionaries, bools and ints come through, that SQLConnectionInfos fills and is non-null when absent, and that an EngineType string such as "TripleDES" maps to the right CryptoEngine value. A second check should pin the cspReportLog endpoint's defaults to controller "cspReport" and action "add", still at order 3.